The main configuration form's code is getting hard to follow. Startup, tab handling and the thread-safe control helpers all sit in one region, and more dialogs are being added for allowed-sender groups, outbound fax configurations and cover pages. This part should hold only the general helpers, and the form must behave exactly as it does today.

Today this region of frmCFT holds several things. The constructor calls InitializeComponent. frmCFT_Load hides tabConfigs and starts backgroundWorkerMaintins, so no setting can be edited before setup finishes. tabConfigs_SelectedIndexChanged shows btnConfigSave only when tabConfigApplication is selected. Next to these sits the reflective setter, which re-invokes itself through a delegate when it is called off the UI thread. I want this region to hold only those thread-safe helpers. I will declare SetControlPropertyValue_Delegate and SetControlProperty_Delegate here, next to the code that invokes them, and move the constructor and both handlers into another part of the partial class.

The risk is in the move. The designer probably wires Load and SelectedIndexChanged by name, so both handlers must still exist exactly once, or the build breaks. The constructor must exist exactly once too. I also need to check that neither delegate is declared anywhere else in the class. A quick check should confirm three things: the tabs stay hidden until the worker completes, Save appears only on the General tab, and the setter still updates controls when called from the background worker.